The static log queue in the LogHelper class is named srExceptionStringQueue, but it holds MsgInfo entries of every log level, not exception strings. The name misleads anyone reading or maintaining the logging code about what the queue carries. Give the field a name that matches its contents, and keep logging behaviour exactly as it is.

LogHelper keeps a private static readonly Queue<MsgInfo>. It is created in the static constructor and drained by the background loop, which checks Count, locks the queue, dequeues, and hands each MsgInfo to every writer in srLogWriters. The enqueue method adds an entry whenever AllowLog is "all" or matches the entry's ErrLevel. So the queue holds general messages at any level, and the name srExceptionStringQueue is wrong twice: the items are not strings, and they are not only exceptions. I want to rename it srMsgInfoQueue, which fits both the element type and the sr prefix used by srLogWriters.

This is a pure rename. Every use, including the constructor, the Count check, both lock statements, Dequeue and Enqueue, must switch together. The lock object stays the same instance, so producer and consumer still synchronise on one queue. The field is private, so nothing outside the class should reference it. Still, I'll search the project for the old name in case of reflection or leftover comments. I'm not changing the unlocked Count check or the enqueue logic, since that is outside a rename. For testing, the project just needs to build, and a logged message at an allowed level should still reach the registered writers.